The region labels in this controller file say "LorveVioController" (Event, Properties, Helper Methods, Implementation). They should read "EonExperienceController" instead, so the code outline matches the intended controller naming and anyone navigating the collapsed regions finds the expected labels.

The file lives in the LorveVio.SharedComponent.Controller namespace and groups its members into #region blocks labelled "LorveVioController Event", "LorveVioController Properties", "LorveVioController Helper Methods" and "LorveVioController Implementation". Those labels are meant to name the controller as EonExperienceController. The labels are only editor aids and have no effect on compilation or behaviour. The fix is to rename the four region labels to the EonExperienceController prefix.

I am deliberately not renaming the namespace or any types. Doing that would ripple into callers and is outside what is asked. The matching #endregion lines carry no text, so nothing else in the file needs updating. Other files may still use the old label and probably deserve a quick look for consistency, but that is not required here. No test can observe region names. A successful build is the only check that matters.